The camera-move code in the Garage namespace reaches into the camera's GameObjectAnimation data with a bare index 0, counting on that slot always being the move animation. If the entries are ever reordered, or that assumption is wrong, the camera quietly animates the wrong data. The lookup should say plainly that it is the move animation. The max-width calculation also has a small leftover temporary array that could be tidied while I am in this code.

Right now the method stops the camera's GameObjectAnimation and writes positionFrom and positionTo on animationData[0]. It takes both from the camera's current localPosition. Then it overwrites x and y of positionTo with the cameraAnchor position, or startPosition if there is no anchor, with 5 added to y. After that it plays the animation. The magic 0 works only because the move entry sits at that slot. A reader cannot tell that, and nothing ties the index to the animation kind. AnimationData already has an AnimationType enum with a Move member, so I will index with (int)AnimationData.AnimationType.Move at every access. A cached local or helper would shorten the lines, but keeping the cast inline keeps this a pure swap with no change in behaviour.

This only works if Move's integer value matches the slot where the move data actually lives in the camera's animationData array. I still need to check the enum's definition and how that array is filled or serialized. If Move isn't 0, the camera's setup has to match. A test should pin down that after this method runs, the Move entry's positionTo has the anchor's x and its y plus 5, or the startPosition values when there is no anchor, and that z stays at the camera's current local z. In CalculateMaxWidth I will iterate over GetComponentsInChildren<MeshFilter>() directly instead of storing it in MFs first. The loop body and the result stay the same.